Several test comments in the Core.Tests suite begin with a short code such as "I10:", "K4:", "J7:", "F13:", "B4:" or "D4" before describing the scenario. Nobody reading a test can tell what these codes mean, and nothing in the test itself explains them. They make the comments harder to read and may mislead readers into hunting for a reference that does not help. The prefixes should go, so that each comment opens directly with what the test sets up and expects. The tests' behaviour and the worked numbers in the comments must stay exactly as they are.

Each [Fact] in this file opens with a comment that explains the scenario and the expected figures. Examples are the Gantt schedule spanning 1–30 March with bar lengths 66.667 and 133.333, the "Genera" labels on pozzetti reading "F2: Salto", the background drawing kept as a DocReference "sfondo", and the csiGantt calendar with day 30 at 116.667. Several of these comments begin with a bare tag: "I10:", "K4:", "J7:" and "I10 csiGantt:". The tag adds nothing a reader can act on inside the test.

The tags are opaque labels. They are not identifiers in the code, not test names and not something the assertions depend on. The problem is readability. A comment should begin with its subject, which here is the command ("Genera", "Imposta date"), the class (csiGantt) or the action (the CAD host linking a drawing). I could expand each tag into a description, but the text after each tag already is that description, so deleting the tag is enough. I take off only the tag and its following colon or space. "I10 csiGantt:" becomes "csiGantt:", keeping the class name because it says what is under test. Every other word and number stays as it is, because those figures are the arithmetic the asserts check. Rewording them risks putting comment and code out of step.

The same kind of tag appears in other test files in the project. Among them are "D4", "I1", "C1", "I4", "I5", "I12", "F13", "F14", "F18", "F19", "F25", "B4" and "B6". They should be cleaned the same way at the same time so the suite reads consistently. It is worth a search across the test project for any remaining comment that starts with a letter-and-digit tag, whether followed by a colon or a space. I will check each match by hand, since a real quantity or a name like "F2" or "F.01" inside the text must stay.

Only comments change, so no test behaviour moves and no new test is needed. The check is that the suite builds and every test still passes as before.